The grid-snapping helper used when dragging crafting parts is named RoundToNearestHalfSaferUP2. It actually rounds to the nearest whole unit, so the name misleads anyone reading the drag code. Rename it to describe what it does and drop its no-op arithmetic, with snapping behaviour left exactly as it is.

Today RoundToNearestHalfSaferUP2 computes Mathf.Round(a * 1f) / 1f. Multiplying and dividing by one does nothing, so the result is a plain Mathf.Round, which snaps to a one-unit grid. The doc comment above it already says this ("2.6 becomes 3"). Nothing about halves or "safer up" is true: Mathf.Round sends .5 to the even integer, and the ScrTempBox comment records this (2.5 gives 2). I'm renaming it to RoundToNearestWhole and making the body a direct Mathf.Round(a). The values returned stay the same, including negatives like -1.4 giving -1.

Identical static copies exist in Scr_Mobile_Tud and ScrTempBox, and the mobile drag path calls its own copy. I'm renaming all three together and updating the call sites in Update and in the mobile drag handler. Folding them into one shared helper could come later. Any other callers of the old name still need a search. A test should pin 2.6→3, -1.4→-1 and 2.5→2.